Two display controls misbehave in edge cases. When the clock is squeezed very narrow, painting cannot finish: the time and date fonts keep shrinking with no lower limit. Once the fonts have shrunk, they stay small even after the control is widened again. The progress graph cannot handle a series whose values never change, such as a measurement taken while standing still. It should show a flat line through the middle of the control. Both controls also create fonts without releasing them. Regression tests should cover the narrow-then-wide clock and the flat graph.

In Clock_CTRL's paint, the fonts are built from the fields timesize and datesize. While the measured string is wider than 95% of the control, the loop takes half a point off and rebuilds the font. Nothing bounds either loop. At a width of one pixel the text never fits, so the size goes to zero and below, and painting probably throws from the Font constructor or never ends. The fields are also only ever reduced, so a clock that was narrow once keeps tiny text when widened. I will reset datesize to 8 and timesize to 16 at the start of each paint and stop each loop at a size of 1. Every font the loops replace is disposed.

In ProgressGraphic_CTRL, the range is set from dminmaxY = maxY - minY, padded by a third on each side. With identical values the range is zero, so maxvalue equals minvalue. The later scaling then probably divides by zero. I could special-case a flat series in the drawing code. It is simpler to give dminmaxY a nonzero value (3) before the padding, because then min and max sit symmetrically around the constant value and the line lands in the middle. The same control reassigns myFont in several places without disposing the old font, so I will dispose it first.

Its Dispose only released offi and components when components was non-null, which means offi could be left alive. Instead I will call ResetImage whenever disposing is true and dispose components only if it exists. I still need to check that ResetImage copes with an image that was never created, since the test disposes a control that was never painted.

The tests reach private members through reflection. For the clock, one test paints at width 1 and then at 200 and asserts that timesize is 16 and datesize is 8 afterwards. That pins down both the bounded loop and the reset, and it assumes the long time and date fit at 200 pixels. For the graph, the other test adds a measurement of ten points at the same position one second apart, sizes the control to 200 by 100 and calls RecalculateValues. It expects ten points in pointsToDraw, all with Y equal to 50. The test adds to the shared MeasurementsManager, so it removes its measurement and restores the current ID in a finally block.